The carrier landing show hard-codes its approach and rollout timings (4.5 s and 3.5 s) in the host's per-frame update. If the deck cycle's timing is retuned, the show silently drifts out of step with it. Both should come from one place, so that changing the deck cycle's timings updates this animation automatically.

In the show loop, the host adds dt to show.Elapsed. While Elapsed is below 4.5 it drives DeckCycle.ApproachPose with Elapsed / 4.5. After that it computes the rollout fraction as (Elapsed − 4.5) / 3.5 and feeds it to RollOutPose toward the park cell, or to the launch point if there is no park cell. Those literals repeat timing the deck cycle already owns, since DeckCycle exposes ApproachSeconds and RollOutSeconds. If someone retunes those, the threshold and both divisions here keep the old values.

The fix is to use DeckCycle's values at all four spots, not to introduce a local constant in this host, which would just be a second copy. The comment above still quotes 4.5, 3.5, 6.25 and the 8 s end. That may go stale, so I'll check it and also look for wherever the show is ended. A test should set an Elapsed just below and just above ApproachSeconds, check which pose branch runs, and check that the rollout fraction reaches 1 at ApproachSeconds + RollOutSeconds.